When a flood mapping setup is opened from a PFS file, the bathymetry, dikes, buildings and storage areas are only partly restored. The plain file name and item properties get the saved values. The selection objects that the rest of the tool works with (BathySelected, Dike, Building, Areas) keep their defaults. So a setup that is saved and reopened shows and uses empty or stale input files. Saving it again can also drop what was there. Opening a saved setup should give back the same inputs that were saved.

In ReadData the Bathymetry, Dikes, Buildings and StorageAreas sections are read into BathymetryFileName, BathyItem, DikesFileName, BuildingsFileName and StoreageAreasFileName. The setup also carries selection objects: BathySelected with FileName and Item, and Dike, Building and Areas with FileName. The tests build a setup through these objects and expect them back after Load. Nothing in ReadData assigns them, so after loading they keep whatever they held before. Whether the writer uses the string properties or the objects still needs a look, but the round-trip test saving identical text twice tells me both must agree after a load.

The simplest fix is to assign each value read from the PFS to both the string or item property and the matching field on the selection object, in one chained assignment. Each keyword is read once, and both views stay the same. I could instead make the string properties forward to the objects, but that touches property definitions and change notification elsewhere. Keeping the fix inside ReadData keeps it narrow.

There is an edge case when a section or keyword is missing. The read helpers fall back to the current property value, and that fallback is now also written into the object. So a missing keyword copies the old string value over the object rather than leaving the object alone. That seems acceptable, and the "missing sections keep defaults" test should confirm it. The Include flags are unchanged. The test should save a setup with distinct file names and a bathy item. After Load it should check both the object fields and the string properties, and that saving again produces identical text.